The update component builds its FTP and HTTP locations from a fixed server address in the code. This makes it impossible to point updates or publishing at another host, such as a local update server for testing, without rebuilding. Both locations should come from configuration.

Right now the _ftpFullPath and _httpFullPath properties each format a fixed host and directory prefix with the lower-cased Application.ProductName. The HTTP form ends in a slash and the FTP form does not. Because the prefix is a literal, every update check and every publish goes to that one server. Tests that want to exercise updating and publishing against local hosts have nowhere to redirect it. I am moving the prefixes into two application settings, UpdatesFtpUrl and UpdatesHttpUrl, read through My.Settings. I'm not adding constructor parameters, because callers of UpdateProgramm would then all need to change.

I keep the product-name suffix as it is, and the trailing slash only on the HTTP form. That means each setting value must end with its own separator, the way the old literal prefixes did. The settings file needs both entries, with defaults probably equal to the current addresses. A test should point the settings at local hosts and confirm that an update is fetched from, and published to, the expected product folder.